When a text file has a paragraph over 1000 characters after a shorter one, chunking mishandles the shorter paragraph's overlap. The overlap is left in the buffer instead of leading into the large paragraph, so stale text from the shorter paragraph turns up in a later chunk. Each chunk should hold only content that belongs there.

In `DocumentProcessingManager`, when a paragraph is too large, the code appends an overlap from the previous content to `currentChunk`. It then calls `SplitLargeParagraph(paragraph, 1000)` on the paragraph alone. The buffer still holds that overlap, which never reaches the large paragraph's sub-chunks. It probably gets carried into whatever chunk is built next, so text from the shorter paragraph resurfaces where it does not belong.

I'll pass `currentChunk + paragraph` to the splitter so the overlap leads into the first sub-chunk, then clear `currentChunk` so the next paragraph starts fresh. Trimming or dropping the overlap would lose the continuity the overlap exists for. In the indexing test I'll index 300 'a's, then twelve 99-character 'b' lines joined by newlines, then 100 'c's. The test should pin four chunks in `ChunkIndex` order, with the first exactly the 'a' paragraph and the last exactly the 'c' paragraph.